The tree-view helpers misbehave. Selecting an item whose container was never generated crashes with a null reference when it should just select nothing. The visual-tree searches also fail to find named or typed elements nested below some intermediate visuals. Both should work quietly and reliably.

In the selection helper, the comment already says that if the container is still not generated, nothing is selected and no retry happens. But the code goes straight on to call `itemsControl.ItemContainerGenerator.ContainerFromItem(item)`, so a null `itemsControl` at that point throws. The simplest fix that matches the stated intent is an early return when `itemsControl` is null. I don't want to add a retry or a dispatcher deferral here, because the comment rules that out.

Both `FindChild` overloads recurse into the local `child` rather than into the raw visual child at index `i`. The call sites in the original file show that `child` can be returned directly as a match, so it is probably the result of a cast to `FrameworkElement`. If so, a child that isn't a `FrameworkElement` yields null, and the search never descends beneath it. I'll recurse on `VisualTreeHelper.GetChild(parent, i)` instead, which probably means confirming that the parameter accepts a plain `DependencyObject`. A test should build a tree with a non-FrameworkElement visual between the root and a named target and check that the target is found. A second test should select an item whose container isn't realized and check that nothing throws.